Several boolean checks in the game code are written as `condition ? true : false` instead of returning or assigning the comparison itself. Examples are the direction-reversal check in HeroAction, the tired-start flag when stage settings are parsed, and the continue-prompt collider toggle. The redundant ternary adds noise and makes the logic look more complicated than it is. Tidy these so they read plainly, with no change in behaviour.

In `IsReverseDirection`, each branch compares `direction2` against the opposite of `direction1` and then feeds that bool through `? true : false`, which gives back the same value. The comparison is already a bool, so I can return it directly and the result is identical for every input. The fall-through `return false` for a direction outside the four cases stays as it is. I considered replacing the if/else chain with a lookup or switch. I'm keeping the structure, though, because the point here is only to drop the redundancy and not to reshape the logic.

The same idiom appears in the `StageSetting` parser for `isStartTired` and three times in `GameplayInterface` for `toContinueCollider.enabled`, so I'm simplifying those in the same pass to keep things consistent. The `tempColor.a` ternaries next to them choose between two numbers, so they stay. No test should change. Existing behaviour, such as a reversal only being true for exact opposite pairs, should still hold.